The test for the add-production screen only checks that the designer's plans are listed each time the screen opens, even when the plan list is cached. It never checks that picking a plan adds it to the recommended works. Extend the test to cover that step, so a regression in picking fails the suite.

The test AddProductionListsThePlansAtEveryOpening opens AddProductionView several times in a loop. Each time it waits for workSelectGrid to show one entry, then destroys the UI and lets two frames pass. This proves the list is filled on every opening. It does not prove the list is usable: if the click handler on an entry were lost on a later, cached opening, the test would still pass. I want to click the first entry through UIClickListener.Get(...).OnClick(), the same path a player's tap takes, and then assert on recommendWorksGrid.

After the click I expect recommendWorksGrid.childCount to be 2. That count probably includes an entry the screen already holds before the pick; I still need to confirm what that baseline is. The check runs inside the loop, so every opening gets it, cached or not. I also update the summary comment to say that picking is covered.